When 状況類似地域指定 (the area check) starts, the map may stay in edit mode on whichever layer was being edited before, not on the layer that holds the 状況類似地域 areas. The check should always put that areas' layer into edit mode, so that edits go to the areas.

Running mnuCheckConsiArea from frmMain begins the area check. The worry is that MapCtrl1's m_EditLayer is left on a stale value, whatever an earlier operation set, instead of the layer for the areas. The layer that should be edited is the one CRsnCommon reports through GetLayerNo(DataKind.Rij, EditCityCode). I want a test that catches any mismatch between those two values, since a check that reads one layer while edit mode sits on another would send edits to the wrong data.

The test drives the menu item and then reads m_RsnCommon and the map control's m_EditLayer by reflection. It compares m_EditLayer against GetLayerNo for the current city rather than hard-coding a layer number. I also assert that the expected value is 16, which matches the POLY16 tables the fixture uses. Without that, a GetLayerNo that fails and returns the same wrong value as the stale edit layer could make the test pass by accident. Whatever fix the menu handler needs probably has to run before the check's own message appears, and that still needs a look.